Reading the CTS input reports low whenever any other modem status bit is also set. The line's real state is lost, so CTS readings cannot be trusted. Separately, converting a calibration percentage to an integer can overflow silently and produce a wrong value instead of being caught.

The CTS read calls GetModemStatus and compares the whole status byte with 0x10. It returns 1 only when CTS is the sole bit set. If DSR, RI, DCD or any other modem bit is also high, the comparison fails and the method falls through. That is wrong, and the existing comment describes it. The fix is to mask the byte with 0x10 and test for non-zero, so only the CTS bit decides the result. A test should set status bytes such as 0x10, 0x30 and 0xF0 and expect 1 for each, then set 0x20 and 0x00 and expect the other result.

In the percent-to-calibration conversion, the cast of percent times CalValType_Float.max to int is already wrapped in a try/catch Exception. In an unchecked context, though, an out-of-range product never throws, so that catch path never runs. Wrapping the cast in checked lets an out-of-range value raise OverflowException and reach the existing handler. Truncation toward zero is left as it is. A test should pass a percent large enough to exceed int range and confirm the catch branch runs.